The audio tests leak music transport subscriptions from one test to the next. Each test's player setup subscribes to the next/prev/shuffle/repeat commands again, so later tests see the handlers fire several times. The tests should also run in the same serialized collection as the other engine tests.

The audio test class is marked with collection name "engine" in lowercase. xUnit matches collection names exactly, so this probably puts it in a separate collection from the other engine-host tests, named "Engine". That would let it run in parallel with tests that share EngineHost's global state. I'll rename the attribute to match. This is worth confirming with a look at the collection definition.

The second problem is in Dispose, which only calls EngineHost.Reset and deletes the temp folder. MusicPlayer's Initialize probably adds MoveToNextSong, MoveToPrevSong, ToggleShuffle and ToggleRepeat to MusicCommand's static events every time it runs, and nothing ever removes them. As the tests go on, a single OnNextSong then fires the handler once for each test that has initialized the player so far, the current one included. Those handlers are static method groups, so unsubscribing the same ones in Dispose takes them off cleanly. I'll do that before EngineHost.Reset. If a test never initialized the player, the unsubscribe does nothing, so it's harmless. Changing the player itself to avoid subscribing twice is another option, but that belongs in a separate change. A test that should pin this down sends one next-song command after several earlier tests and checks that the track moves exactly one step.